Several variable store operations lose or break variables they should leave alone. Re-registering a variable with an incompatible type can throw partway through, leaving the definition swapped and aborting the rest of a batch registration. Removing by prefix "G1" also removes "G10/b". Renaming a prefix into a path under itself, such as "R" to "R/R", can drop variables that the rename has just moved into place. A read-only run-scope copy never receives its initial value. The aim is for each of these to affect exactly the intended variables and leave everything else intact.

`UpdateExisting` takes `slot.Current` before it does any merging. Later, still inside `_defLock` and after `slot.Definition` has been replaced, it calls `VariableValueConverter.ConvertValue` for the new type. Suppose a String variable holds "{bad" and is re-registered as VisionPoint. The conversion throws, and the exception leaves the slot with the new definition but the old value. In `RegisterRange`, every definition after it is skipped. There is a second problem: the snapshot is read early and committed late, with no hold on the slot's own gate. A value written in between is overwritten with a conversion of the stale one.

My plan is to do the read, convert and commit inside `lock (slot.Gate)`, so any concurrent write is either seen and converted or lands afterwards. If conversion fails I catch the exception, report it through `FaultLog`, and fall back to `merged.DefaultValue`. I considered validating compatibility up front and refusing the registration. But that would block a legitimate type change over one bad stored value, and it would still stop a batch. Falling back to the default lets the registration complete and keeps the rest of the batch going.

`RemoveByPrefix` matches with a plain `StartsWith(pathPrefix)`, so a group name that happens to prefix a sibling group's name removes both groups. I will normalise the prefix with `NormalizePrefix` and match only paths that equal it or start with it plus "/". The comparison stays ordinal-ignore-case, and the `includeSystem` filter stays as it is. A variable whose path is exactly the prefix is still removed, which seems right.

`DetachSlot` removes entries from `_slots` and `_byId` by key alone. During a rename of "R" to "R/R", the slot at "R/v" moves to "R/R/v" while the slot that already lives at "R/R/v" moves further down. If the old slot for one path is detached after the new slot has been placed at that path or ID, the wrong entry disappears. Switching to the `TryRemove(KeyValuePair)` overloads on the concurrent dictionaries makes each removal conditional on the entry still holding this slot. This is cheaper and more local than reordering the rename loop. The display-index removal stays unconditional, and I still need to check whether it can hit the same collision.

In the scope code, a run copy of a read-only variable is registered and then seeded with the initial value through a command write, which a read-only variable refuses. Setting `instance.DefaultValue = initial` for `VarAccess.ReadOnly` before `RegisterInternal` means the copy starts with that value anyway. Writable copies keep the existing path.

A single test can cover all of this. It should register "S" as String, set "{bad", then call `RegisterRange` with "S" as VisionPoint plus a new "T". It then asserts that S's value is null, which is probably the default for VisionPoint, and that T exists. Next it registers "G1/a" and "G10/b", removes by "G1", and asserts only the first is gone. Finally it registers nested "R/…/v" paths at depths 1 through 6, renames "R" to "R/R", and asserts that depths 2 through 7 all resolve. Alongside these, the int and long converters should accept float values and truncate them toward zero like doubles, and the test should check 2.9f and -3.7f.